Source comments in the device services cite tracker issue and acceptance-criteria numbers such as "Issue #2279 (B3)" and "#2016 pattern". Those references mean nothing to a reader without tracker access and go stale. The comments should explain the code on their own, with no ticket references.

In ConfiguredDeviceRecordStorePathProvider, the class summary opens with "Issue #2279 (B3) —". The inline comment on the EnvironmentalTruth.RootFor call in the root-resolution branch says "(#2016 pattern)". Sibling files have the same kind of tags: the identity backfill service and DeviceIdentityWriter mention Issue #2476 and "AC #3". Each comment already says what the code does, so the numbers add nothing.

I'll remove the references and keep the wording. The summary becomes "Composition-root <see cref=...>", and the inline note stays "environment-aware seam". This is cheaper than rewording each comment and keeps the meaning intact. Only comments change. The path logic stays as it is: a blank or whitespace _storage.Default falls back to WeltaVioPaths.DataFile(), and the result is joined with FileName. Since behaviour doesn't change, no test is needed. I'll still grep the remaining files for "Issue #" and "AC #" so the cleanup is consistent.